The syntax generated for categorical variables in a regression is wrong. The reference category goes into the macro as an enum member name, when the macro expects the category's number for a specific category, or a keyword such as First, Last, Default or None. Each contrast entry also starts with the variable's name, yet the macros take the categorical variables in their own list. The regression syntax needs to come out in the shape the macros accept.

Right now `RefCatString` returns `SelectedReferenceCategoryOption.Type.ToString()` for every option. For the keyword options (None, Default and the ones beyond them) the name is what the macro wants. For the options that stand for a specific category, though, the name is wrong, because the macro wants the integer. `NumOfCatsString` already casts to int, so I'm doing the same for the reference category, but only for enum values strictly greater than `None` and strictly less than `Default`. This relies on the enum being ordered with the numbered categories between those two members, which I should confirm in `ReferenceCategoryOptionsEnum`. `ToString()` currently prefixes `Variable.Name`. The variables probably reach the macro from the merged file anyway, so the prefix only adds noise, and the override should return just the contrast type, or an empty string when no contrast is selected.

Whatever joins these strings into CONTRAST, CATEGORIES and REFCAT (probably `StartAnalysis_Executed`) still needs a look to make sure it doesn't expect the name prefix. For the test, I'll build a default regression `CategoricalVariable` and assert three things: `ToString()` gives "EffectCoding", `NumOfCatsString` gives "2" and `RefCatString` gives "1". The last one is the assertion that shows a numbered reference category comes out as a digit.